When ErrorList.Show is given only warnings, it always asks "Do you want to continue?" under the messages. Some callers need to ask a different question that fits their context, such as a specific action the user is about to confirm. Callers should be able to supply their own question, and anyone who does nothing should still get the current wording.

Today, Show checks WarningsOnly. If it is true, it builds the MessageBox text from ToString(), a vbCrLf and the fixed literal "Do you want to continue?". It shows a Yes/No box titled "Warning" and sets blnIgnoreWarnings when the user answers Yes. The question is hard-coded, so a caller cannot word it for its own action. I could add an optional parameter to Show. However, Show is probably called from many places, and callers already configure the list through properties such as ErrorType. So I will add a read/write WarningMessage property backed by a private field that defaults to the current text, and Show will use that field. Existing callers keep the same prompt.

The error path of Show does not change. The title, buttons and the blnIgnoreWarnings handling stay as they are. A null or empty value simply leaves a blank line after the messages. A test should check that the default text is unchanged, and that a custom WarningMessage appears after the messages in the warnings-only box.